The history client's About dialog version label should show the assembly's major.minor version, followed by a comma and the informational version. Right now the test only checks the tail of the label, so a wrong or missing prefix still passes. The test should check the whole label.

Right now the test in the HistClientUI tests builds an HCAboutDialog and checks lbl_version with Assert.EndsWith. The expected suffix is ", " plus the InformationalVersion from the AssemblyInformationalVersionAttribute on HCAboutDialog's assembly. Anything in front of that comma is never checked. So a label with a wrong prefix, or a different one, still passes. The prefix needs to be the assembly's major.minor number. I'll pin the full string with Assert.Equal. The expected value is typeof(HCAboutDialog).Assembly.GetName().Version.ToString(2), then ", ", then the informational version. I'll keep the assembly in a local so both parts come from the same place.

Probably the dialog's label-setting code has to change too, so it formats the version as major.minor plus the informational version. That still needs a look. ToString(2) drops build and revision, which should match what the label shows. The expected text is built from the assembly's own attributes, so the test won't break when the version is bumped.